When a batch is ended with reverse order enabled, statements that span several lines are broken apart. Today the batch text is reversed line by line, so a multi-line statement such as an INSERT with its VALUES clause on the next line comes out with its lines swapped, and the batch fails. Reverse order should flip whole statements and keep each statement's own lines intact.

Right now AddSql appends each statement to m_sbSqlQry with AppendLine. When Reverse is set, End takes the whole built string, splits it on Environment.NewLine, reverses that, and joins it again. That only works if every statement sits on one line. A statement with an embedded newline gets split into pieces and reassembled in the wrong order. So "INSERT INTO M_MENU(MENU_NAME)" followed by "VALUES('Parts');" becomes VALUES before INSERT, which is invalid SQL.

I'll keep a List<string> alongside the StringBuilder, adding the same indented statement in AddSql and clearing it in Beging and at the end of End, just as m_sbSqlQry is cleared. For reverse order I join the list's items in reverse with Environment.NewLine and Trim. I'm not trying to guess statement boundaries from the text, for example by splitting on semicolons, because that breaks on literals. Using AsEnumerable().Reverse() leaves the list untouched instead of reversing it in place. The non-reverse path still uses the StringBuilder, as it does now. The test should add a two-line INSERT followed by a DELETE, end with reverse order, and check that the call returns no error and that "Parts" remains in M_MENU.